The cached GetHashCode in this config type names its working value `result` and the returned value `result_1`. Those names are confusing to read and don't match what each variable holds. The accumulator should get a name that says it is the hash being built, and the returned value should simply be called `result`. Behaviour must not change. The same cleanup is happening across sibling types.

Today GetHashCode checks whether `this.hash` is zero. If it is, it seeds a local `result` with -372628289, XORs in the StringImpl.hashCode of `address` plus one offset, XORs in that of `database` plus another offset, and stores the value. A computed zero is replaced by the seed so the cache still counts as filled. It then copies `this.hash` into `result_1` and returns that. The trouble is that `result` is really the hash being built, not the result, and `result_1` reads like a numbered duplicate. I'll rename the accumulator to `h` and the returned local to `result`, which mirrors the sibling types that get the same treatment.

This is a pure rename. Constants, XOR order, the zero-replacement rule and the cache check all stay as they are. `h` doesn't clash with any field in this method. A test should pin down that the hash value stays identical for fixed address/database pairs, and that equal objects still hash equally.